The player-data code and the broken-object spawner work, but they are hard to read and easy to break. Parameter and local names such as `s1`, `lsm`, `fake`, `playerFromResources` and `rigi` say nothing about what they hold. The version key "LAST_VERSION" is typed out as a raw string in several places, so one typo would quietly stop the 0.7 save migration from running. The dust cap of 100 is a bare number inside spawn logic. I want clear names and a single shared definition for these values, with no change to gameplay or save behaviour.

Right now `PlayerDatas` wires the scene-loaded event with a lambda whose parameters are `s1` and `lsm`. The level lookup builds a missing entry into a local called `fake`, then adds it to `levels` and returns it. `LoadFromFile` keeps the deserialized save in `playerFromResources`, even though it comes from `PersistenceUtil<PlayerDatas>.LoadOrDelete` and not from Resources. `AdjustingScoreFrom07` takes star thresholds as `s1`, `s2` and `s3`. None of these names is wrong in effect, but each makes a reader reconstruct meaning that a name could state directly.

The riskier problem is the repeated literal "LAST_VERSION" in `UpdateFrom07Version`. It appears in the `HasKey` check, in the `GetString` comparison and in the final `SetString` that moves the key to "1.0". If any one copy differs from the others, or from whatever writes the key elsewhere, the migration either never fires or fires again. I'll point all three uses at one named constant, `MenuBehavior.LAST_VERSION`, because the menu side probably owns this key. I still need to confirm that this constant exists there with exactly the value "LAST_VERSION", or add it, and that the menu code uses it too rather than its own literal. Putting the constant inside `PlayerDatas` would fix this file only and leave the menu code free to drift.

For the dust cap in `InstantiateGameObjectOnBroke`, I'll replace the bare 100 in the `Destructible.DustInGame.Count >=` check with `GameConstantes.MAXIMUM_DUST`. `GameConstantes` already holds `Levels`, so it is the natural place for a gameplay limit. The constant must be 100 so the comparison keeps its meaning: spawning stops once the count reaches the cap, not once it exceeds it. The comment above that check names 100, so it stays accurate as long as the value matches. In the same method, `rigi` becomes `body`; the velocity transfer and the random torque for dust are unchanged.

The other edits are pure renames or inlining. The lambda parameters become `scene` and `mode`, `fake` becomes `newLevel`, and `playerFromResources` becomes `savedPlayer`. The star thresholds become `oneStarScore`, `twoStarScore` and `threeStarScore`, which matches how the method uses them: it resets stars and then adds one for each threshold that `MaxScore` meets or passes. In `GetAllLevelInBuild`, the local `levels` array copied from `GameConstantes.Levels` shadows the `levels` field. I'll iterate `GameConstantes.Levels` directly instead, which removes the shadowing without changing the order or content of the result.

The edge cases all come down to keeping behaviour the same. Renamed lambda parameters are ignored by `LevelLoad()`. The threshold calls in `UpdateFrom07Version` pass positional arguments, so the renames don't affect them. The migration's key string must stay byte-for-byte the same, or existing 0.7 saves would be skipped. That makes the constant's value the one thing I have to check carefully.

A test should pin down the migration. With the version pref set to "0.7", `UpdateFrom07Version` should adjust stars and leave the pref at "1.0". A second call should do nothing. With no pref set, it should do nothing at all. A spawner test should show that dust spawning stops when `DustInGame.Count` reaches the constant and goes ahead one below it. `GetAllLevelInBuild` should still return one entry per name in `GameConstantes.Levels`, in order.